Several methods in ItemLogic use generic local names that hide what they hold. In the two loops that send item-use messages for type 20 items, a boolean called `flag` records whether one of the scripts 1003, 1004 or 1024 was found. In `getItemDepotPageFromIndex`, a variable called `num` holds the number of depot slots per page. Readers have to trace each one to learn its meaning, which slows review and invites mistakes. These names should say what the values mean. Behaviour must stay exactly as it is: the same messages, script ids, stack counts and page numbers.

Today both item loops in ItemLogic walk `role.itemInfos`, look up each item's config and set `flag` when a type 20 item carries script 1003, 1004 or 1024. The first loop then sends `SendItemUse` with that script id. The second sends script id 1000 when no such script was found. In both cases the whole stack is sent via `overlay`. The depot helper reads `P_perItemDepotNum` or `perItemDepotNum` depending on `isPublic` and stores it in `num`. It then divides the index by it. A quotient of 1 or less stays on page 1. Above that, it truncates and adds a page when there is a remainder. Nothing here is broken. The problem is only that `flag` and `num` tell a reader nothing, and the comments have to explain them.

I'm renaming `flag` to `scriptFound` in both loops, since that is exactly what it records. I'm renaming `num` to `perPage`, since it is the slot count per page. I'm also adjusting the explanatory comments so they refer to the new names. One option is a shared helper for the duplicated script check. Another is reshaping the page arithmetic. Either one would change structure and would need its own review. A pure rename keeps the change trivially checkable. Each rename is local to its method, so no caller is affected. The same kind of cleanup is happening in other classes, such as the DataManager locals, and I'll keep the naming style consistent with those.

The edge cases to keep are in the paging. With a per-page count of 20, index 20 gives a quotient of exactly 1 and must stay on page 1. Index 40 gives page 2, and index 45 truncates to 2 and then becomes 3 because of the remainder. The item loops must still break on the first matching script and keep their existing conditions and arguments untouched. That includes the `ContainsKey` recheck in the first loop.

A test should pin down `getItemDepotPageFromIndex` for indexes 1, 20, 21, 40 and 45, for both public and private configs. For the item loops, it should check that type 20 items with 1003, 1004 or 1024 send that script id and their overlay. Type 20 items without any of those scripts should still send 1000.